Saving the VAT form swallows any error. The button then redirects as if the save worked, so users believe their data is stored when it is not. A failed save should stop the redirect and let the error reach the caller. Separately, a data reader used when loading the name is left open and should be closed.

SaveData runs query type 2, passing the drop-down value as both Id and Type. Its catch block copies ex.Message into a local string and does nothing more. The calling button therefore carries on and redirects even when the write failed, which hides lost data. I want to keep the catch block, since the local copy of the message is handy when debugging, and end it with a bare throw. That rethrows the same exception with its stack intact, so the redirect is skipped. I also need to update the summary comment so it no longer promises that exceptions are dropped. The button handler still needs a look to see how it deals with the propagated error.

The method that fills TxtName and TxtRead2 from the reader rd never closes the reader. I'll call rd.Close() after the read block. A test should confirm that a failing save does not redirect and that the load path leaves no reader open.